The wrapper methods in the RFID binding classes decide between a normal and a non-virtual Java call by comparing the instance's runtime type with ThresholdType. Every one of those checks spells the comparison with a cast to object first, and at least one call also casts to Java.Lang.Object just to read Handle. The casts add noise to hundreds of near-identical blocks and make them harder to read and review. I want the plain form used consistently across the binding files, with dispatch behaviour exactly as it is today.

Each getter in this file, such as GetBaudRate, GetConnectionStatus, GetDeviceInfo and GetTxPower, follows one pattern. It caches a method ID from class_ref. Then it checks whether the instance's runtime type equals ThresholdType. If it does, it makes an ordinary virtual JNI call through the cached ID. If it does not, it makes a non-virtual call on ThresholdClass, using a method ID it looks up again on every call. The comments in the sibling files say why. A managed subclass that overrides one of these members would recurse if the call dispatched virtually back into its own override. That logic is correct, and I want to keep it.

The problem is only in how the condition is written. Each check reads ((object) this).GetType (). Object.GetType is non-virtual and cannot be overridden. Calling it on this without the cast reaches the same method and returns the same System.Type, as long as nothing in the class hierarchy declares its own member named GetType. So the cast adds parentheses and nothing else, and it appears in every single wrapper. The same applies where one of the other files reads ((global::Java.Lang.Object) this).Handle. That cast should resolve to the same inherited Handle property that the other wrappers already use unqualified.

I am making the smallest edit that removes the noise. In every threshold check I change ((object) this).GetType () to GetType (). In the unlock-tag wrapper I also drop the Java.Lang.Object cast in front of Handle. I am not folding the duplicated branches into a shared helper. I am also not caching the non-virtual method ID, although the repeated JNIEnv.GetMethodID lookup on ThresholdClass suggests that would be possible. Either of those would change the structure or the runtime behaviour, and what I want here is a change a reviewer can confirm is purely textual. The branch bodies, return conversions, argument packing, and the __ret and finally handling all stay as they are.

The cast is not always harmless, so one case needs checking. If any bound class, or any type it derives from, exposes a member called GetType, for example from a Java getType() method, then the unqualified call would bind to that member instead of Object.GetType. That would change the comparison or break the build. I still need to check the types in these namespaces for such a member before removing the cast everywhere. Handle needs the same check: no intermediate type should hide it with a different meaning. If either turns up, that file keeps the explicit form.

The change has to reach every file with this pattern, not only this one. That includes the interface invokers around asBinder, the Rfidapi wrappers with stackalloc argument arrays, and the base-class wrappers with multi-argument and byte-array methods. Leaving a mix would defeat the point of consistency. A project-wide search for "((object) this).GetType ()" should come back empty afterwards, except for any file that has a deliberate exception.

To confirm nothing moved, the project should build cleanly first. A test should then cover both sides of the condition. On an instance whose type is exactly the bound type, a getter like GetTxPower should go through the virtual path and return the Java value. On a managed subclass that overrides the same member and calls base, the call should take the non-virtual path and return without recursing. Running one void method and one method with arguments the same way would cover the other wrapper shapes.